The enumerator members across the TalleFen COM wrappers mark themselves with a bare number (65, or 0x41 as a short) for their TypeLibFunc flags. Readers have to decode it or lean on comments. The intent, restricted and hidden from type-library browsers, should be readable right where the attribute is written.

In this file, GetEnumerator carries DispId(-4), which is DISPID_NEWENUM, and the EnumeratorToEnumVariantMarshaler return marshaler, which lets foreach walk the collection. Its TypeLibFunc attribute takes the raw value 65. Elsewhere the same value shows up as 65, as (short) 0x41, or as (System.Int16)65. One comment even spells out that 65 is FRestricted (1) plus FHidden (64). Nothing is broken here; the problem is that the meaning sits in a magic number. I'll switch to the TypeLibFuncAttribute overload that takes TypeLibFuncFlags and pass FRestricted | FHidden. This is better than adding a named constant, because the framework enum already states the intent. The flags should combine to the same 65, so the emitted metadata should not change.

I'll apply this to every GetEnumerator that currently uses the number, interfaces and classes alike. Where a comment exists only to decode 65 or 0x41, I'll trim it so it doesn't restate the number. A useful check is that the TypeLibFuncAttribute.Value read by reflection still gives FRestricted | FHidden for these members.